The ARES G3 data pump file carries using directives that no longer resolve or are no longer needed. These include the old TA-prefixed utils namespace, StandardVariables and RequestCenter. This blocks or clutters the build during the namespace consolidation. The file should compile cleanly against the current namespaces, with only the imports it actually uses.

The data pump file imports CalroVex.CommonComponents.ResultsHandler.StandardVariables, CalroVex.CommonComponents.RequestCenter and TA.Common.PublicInterfaces.Utils. The surrounding work moves enum and utility types under CalroVex.Common.PublicInterfaces. Other files in the same effort switch from CalroVex.PublicInterfaces.Utils.Enums to the Common variant and drop stale ResultsHandler sub-namespaces. The TA-prefixed namespace probably no longer exists at all, so leaving it would break compilation. The other two appear unused by this file. I keep CalroVex.Common.PublicInterfaces.Utils.Enums, which is already imported here.

I prefer deleting the directives over adding aliases. Aliases like the OpId ones used elsewhere only make sense where a name is ambiguous or actually referenced. Before removing them, I still need to confirm that nothing in the namespace body uses a type from the three namespaces. Otherwise the fix becomes a qualified name or the Common-prefixed replacement. The check is simply that the project builds with no unresolved-type errors in this file.